The influence map should give capitols the same ownership-based radius as buildable garrisons: half the prototype's ownership radius. Today it picks that radius by testing for the unclassified building class, not the capitol's own class. Capitols may get the wrong radius, and unclassified buildings may be treated as garrisons.

When a building is added, InfluenceMap takes half of its prototype's Garrison ownershipRadius if its classification is None or BuildableGarrison. Otherwise it uses 16 when the collision array is longer than five tiles, else 10. The destroy handler repeats the same choice so it removes exactly what was added. The None test probably stood for the capitol before the capitol had its own BuildingClass value. Now an unclassified building takes the garrison branch, where GetComponent<Garrison>() may be null. A real capitol falls through to the size rule instead.

I am testing for BuildingClass.Capitol in both places. I am not adding a null check on the Garrison component, because that would hide a wrong class. The add and destroy paths must stay identical or influence drifts. Tests should check that a capitol gets ownershipRadius / 2, that an unclassified building follows the collision-size rule, and that destroying either one clears its influence.